The folder-selection child window (SelectFolderWindow) watches for removable drives being inserted or removed, but this has two problems. It reads the notification's item pointers into 32-bit fields, so it breaks when the process runs as 64-bit. It also never cancels its shell change-notification registration, so registrations pile up every time the window is opened and closed. Drive detection should work on both 32- and 64-bit builds, and each window should clean up its registration when it is disposed.

Today SHNOTIFYSTRUCT declares DwItem1 and DwItem2 as uint. The message handler marshals the struct from m.WParam and casts DwItem1 back to IntPtr before passing it to SHGetPathFromIDList. These fields are really PIDL pointers. In a 64-bit process the uint fields cut each pointer to its low 32 bits, and the second field is read at the wrong offset. The path lookup then gets a bad pointer, probably giving an empty path or worse. The fix is to declare both fields as IntPtr and pass DwItem1 directly, dropping the cast. I'm not keeping uint and widening somewhere else, because the struct layout itself has to match the native pointer size. The main form has the same struct and the same cast, so it gets the same change.

Second, the constructor calls RegisterChangeNotify() and throws away its result. I'll store the returned registration ID in a notifyId field and call SHChangeNotifyDeregister(notifyId) from the window's Dispose, declared via DllImport from shell32. One thing to check is whether the main form keeps its own registration and releases it the same way. Tests should confirm:
- an inserted or removed drive still resolves to a root path of at least three characters on x64;
- opening and closing the window repeatedly leaves no registrations behind.